The country lookups in OrderAdapter wrap address.country.Id and address.country.Iso in explicit string casts before passing them to DataTools.gsStr2Sql. The same kind of needless cast shows up in other places across the codebase. These casts add noise, hide the real types, and make reviews harder. The code should read cleanly without them, and the SQL built for the tdSCShopCountries lookup must not change. Order import and country mapping must behave exactly as before.

Both country lookups in OrderAdapter, one in the billing address block and one in the shipping address block, build a where clause for tdSCShopCountries. The clause matches ShopValue against the shop's country Id or its ISO code and then reads CountryID. Each value goes through a (string) cast before gsStr2Sql quotes it. The cast does nothing only if country.Id and country.Iso are already declared as string. I need to confirm that on the country model before dropping it. If either member were object or dynamic, removing the cast could change which overload gets picked, or whether the code compiles at all. A null value behaves the same with or without the cast, so it does not need special handling. I am keeping the rest of each statement exactly as it is, so only the noise goes away.

This matches the same cleanup in the other files: (decimal)dPrice in the Shopware product adapter, (String) around get_sProp in the ZUGFeRD export, and the int and object casts elsewhere. In each of those files I have to check that the cast really was an identity conversion and not a narrowing or boxing step. The POS page count is one example: (int) is removed around an integer division, which only holds if lCount and lPageSize are integers. A test should pin down that the generated where clause for a given shop ID and a known country Id and ISO stays the same string. It should also check that the resolved CountryID is unchanged for both the billing and the shipping address.